When a select tool covers several feature files and the user clicks somewhere none of them has anything, the "elements not found" warning is written to the status bar and flashed once for every file. With two layers the user gets the warning twice. For a shaped selection the user also has to draw the rectangle, circle, line or polygon again for each file. The user should draw the shape once. The warning should appear only once, and only after every file has been searched without a hit. Repeated prompts and flashes for one click are confusing.

Right now the mouse-down handler for the select tool loops over the feature files returned by GetFeatureFiles. For each file it gets the feature IDs and returns early if there are none. It then builds a selection element declared inside the loop. For the rectangle, circle, line and polygon selection types it calls the matching Track method on the drawing engine. Next it checks the first result set's record count. On a hit it calls DoSelectElements and returns. On a miss it sets StatusMessagePanel.Text to the "ElementsNotFound" string, calls FlashWarningMessagePanel(3), and moves on to the next file. The warning is therefore tied to each file that misses, not to the search as a whole. The selection shape is also rebuilt on every pass because oSelelem is scoped to the loop body.

I'll move both pieces out of the loop body. The warning goes after the loop, so the only way to reach it is to finish the loop without any file returning on a hit. oSelelem is declared before the loop. Each Track call becomes a null-coalescing assignment, so the shape is drawn for the first file and reused for the rest. I considered a flag that records whether the warning was already shown. It would keep the warning inside the loop, but the loop's own structure already expresses "no file had hits", so putting the warning after the loop is simpler. The comments describing the loop's behaviour need rewording to match.

There are a few edge cases. If GetFeatureFiles returns an empty array, the loop never runs and the warning now appears, where before nothing was shown; I think that is reasonable for a click that found nothing. The early return when a file has no feature IDs is unchanged, so that path still shows no warning. If a Track call yields null, for example because the user cancels, the null-coalescing assignment will prompt again on the next file. That is probably acceptable, but it is worth keeping in mind. I haven't rechecked the branch for selection types other than the four shapes, and I should confirm it does nothing with oSelelem that now carries over between files.

The test needs to count how often the warning reaches the application. I'll write a small IMapApplication subclass whose StatusMessagePanel getter increments a counter. The search manager is reached through cMapExtensions. Its private m_oApplication, m_oIdentifyTool and m_oMapWND fields are set by reflection. The identify tool comes from a handler built over a temporary searchtools XML file that declares a "selectmenu" tool with idobject 7. The map window gets a workspace holding two c3dFeatureFile layers whose Dataset is "7", so both files are candidates and neither has data at the click point. The test sets the user tool to the MySelectELE tool ID and invokes m_oMapWND_MouseDown with a left click.

I expect FlashWarningMessagePanel to read StatusMessagePanel as well, though I still need to confirm that. If it does, one warning gives a count of 2: once for the text and once for the flash. The per-file version would give 4. Asserting exactly 2 pins down "once, not once per file". The temp file is removed in a finally block, and the extensions are disposed at the end.